Creating a JSON wrapper model from a null string works, but any later call to GetHashCode on it throws a NullReferenceException. That breaks hashing, dictionaries and sets for these wrappers. Null-backed wrappers should hash without throwing, consistently across all the vSphere model JSON wrappers.

The constructor of EsxSettingsDepotContentComponentsVersionsInfoJsonWrapper stores jsonString exactly as given, with no parsing and no null check. GetHashCode then calls _jsonString.GetHashCode() directly, so a wrapper built with null throws there. The comments even say so, both the one in GetHashCode and the one in the constructor about null JSON only being found later. The same pattern repeats across many sibling wrapper classes, so this is one instance of a broader fix that has to reach all of them.

I won't reject null in the constructor. That would change which inputs are accepted and could break callers that pass null on purpose. Instead GetHashCode returns 0 when _jsonString is null and otherwise hashes the string as before. Every null-backed wrapper gets the same hash, so hashing stays consistent with equal content, though how Equals treats two null wrappers still needs a look. The comments that describe the throwing behaviour also get trimmed.

A test should build each wrapper with null, confirm GetHashCode returns 0 without throwing, and confirm the non-null hashes are unchanged.